Deleting a figure that has no one-to-one relation registered in the design's relation container currently throws instead of completing. The delete should succeed for such figures. It should still clean up annotation child text figures when a relation does exist, so users can remove unrelated figures without the action crashing.

Right now the delete action indexes m_design.RelationContainer.OneToOneRelations by figure.UniqueName unconditionally. That happens before the ContainsKey check that guards adding DeleteOneToOneRelation. Later, the code iterates oneToOneRelation.AnnotationTextIds to queue DeleteChildTextFigures. A figure without a registered relation therefore fails at the indexer, probably with a key-not-found exception, even though the guarded block was written to tolerate that case. The lookup also goes through m_design rather than the local relationContainer used everywhere else. Whether those are the same object still needs a look, but I'll use relationContainer for consistency.

I'll make the lookup conditional on ContainsKey and yield null when the key is absent. Then I'll wrap the AnnotationTextIds loop in a null check. I'm keeping the existing ContainsKey block as is rather than merging the lookup into it, because the relation is needed after the optional-text handling that sits in between. Moving the loop inside that block would change the order in which execution items are queued. A test should delete a figure with no relation and expect no exception and no DeleteOneToOneRelation item for it. A second test should check that a figure with a relation still queues deletion of its annotation text children.